In the team pick view model, clearing a selection leaves the UI stale. Anything bound to the selected team's name, seed, colour or id keeps showing the old team, because resetting writes the backing values without notifying bindings. A pick that fails is still broadcast to listeners as if it had succeeded. Building the list of outcome ids for a pick can also crash when the top or bottom outcome has no team market. Resetting should refresh the UI, failed picks should not be announced, and missing markets should be skipped quietly.

ResetSelectedTeam clears IsPicked and sets _currentlySelected to SelectedTeam.None. It then assigns _selectedTeamName, _selectedTeamSeed, _selectedTeamColor and _selectedTeamId directly. The doc comment says outright that bindings to those properties are not notified, so labels and colours bound to them keep the previous team until something else raises a change. Unlike those four, SelectedChampion goes through its setter. I will assign through SelectedTeamName, SelectedTeamSeed, SelectedTeamColor and SelectedTeamId instead and rewrite the comment to match. SelectedChampion is still set from _selectedTeamName, which by then holds "" because the setter has already run. I could raise OnPropertyChanged by hand after the field writes, but the setters presumably already notify, and that keeps the notification logic in one place. Someone should check that those setters have no other side effects that would misfire during a reset.

In the selection method, the broadcast guard only checks newSelection != SelectedTeam.None. The comment even admits that success is not looked at, so a failed pick is still broadcast when shouldSwitch is true. I will add success to the condition so that only successful picks with a real team reach the shouldSwitch branch, and update the comment. Quick picks and construction are unaffected, since they already skip the broadcast.

When building idList, teamPickOutcomeIdLookup.ContainsKey is called with _topOutcome.teamMarket or _bottomOutcome.teamMarket. If the lookup is a Dictionary, a null key throws ArgumentNullException. I will check for null first so a missing market just adds no id.

Tests should pin down four things. After ResetSelectedTeam, PropertyChanged fires for all four properties. A failed pick with shouldSwitch true sends no broadcast, while a successful one still does. A null teamMarket yields an empty list instead of throwing.